On the order lookup screen (ConsPedido), the company rules are read from the parameter table one after another. If a single rule row is missing for the current company, for example no REGRA_TPRC entry under PMOB, every rule after it is never loaded. The screen then runs with rules it silently failed to read, and nothing tells anyone why. A missing parameter should only leave that one rule empty, and every other rule should still load. This matters because parameter sets differ between companies, and partial setups are normal during rollout.

Right now the screen opens a SQLiteConnection and fills thirteen fields in a fixed order: sREGRA_SITUACAO, sREGRA_TPRC, sREGRA_FORMA and so on, ending with sMSG_FISCAL. Each one is a query on Parametro filtered by App.EMP.emp_id, sys_tabela "PMOB" and the field name, followed by FirstOrDefault and then .sys_valor, wrapped in Aplicacao.Funcoes.Get_Str. The whole block sits inside a try whose catch is empty.

The cause is plain. FirstOrDefault returns null when no row matches, and reading .sys_valor on that null throws a NullReferenceException. The empty catch swallows it. So a missing REGRA_FORMA row means REGRA_FORMA and everything after it (CVTO, PRECO, FRAC, ABREV, VIEW_FRETE, BON, PGTO, IMPOSTO, ESTOQUE, MSG_FISCAL) keep whatever value they held before, with no sign of a problem. What hurts is the order dependence. One absent row early in the list knocks out unrelated rules.

I will use the null-conditional access, ?.sys_valor, so a missing row hands null to Get_Str and the next assignment still runs. Other approaches are possible. I could read all PMOB rows for the company once into a dictionary and look each field up there. That is one query instead of thirteen and arguably cleaner. I could also give each assignment its own try. Or I could write a small helper that takes the field name. The dictionary or helper would be a bigger refactor, and the same per-field pattern is used in Integracao for REGRA_SITUACAO and in EditarOrdemServ for its REGRA_* and numeric IDs. I am applying the same null-conditional fix in those places, so keeping the shape identical here keeps the three consistent and the change easy to review. Per-line try blocks would only add noise around what is really a null check.

One edge case needs checking before I rely on this: what Get_Str does with null. It is probably written to normalise odd inputs to a string, but I still need to confirm it does not throw on null. If it did, the exception would move rather than go away. The outer try and empty catch stay as they are, so other failures, such as App.EMP being null or the database being unreachable, still abort the block silently. That behaviour is not something this change addresses. If a company has duplicate rows for a field, the first row still wins, just as before.

Beyond this file, Integracao assigns the null-conditional result straight to sREGRA_SITUACAO without Get_Str. There, the variable can now end up null instead of throwing, so its later uses probably need a look to make sure they tolerate null. In EditarOrdemServ the string rules get the same treatment. The Funcoes.Get_Int calls around nOPFT_ID, nFPG_ID, nCVTO_ID and nTPRC_ID read the same way, so they belong in the same sweep, and Get_Int also needs checking for how it handles null. The comment there that says a missing lookup throws is corrected to say the rule is simply left empty.

A test should set up a Parametro table for one company with a middle rule missing, say REGRA_TPRC, and all other PMOB rows present. It should assert that sMSG_FISCAL and the other later rules are populated and that the missing one comes out as Get_Str's empty result. A second case should have no PMOB rows at all and check that loading completes with every rule empty and nothing left from earlier state.